A few spots in the WPF conversion tool are hard to read, and I'd like them tidied without changing what the tool does. The method that builds the pngToEtc2 command string assigns the result to a throwaway local and then returns it. Two output handlers call their split results `strs` and loop over them with `str`, which says nothing about what the pieces are. I want clearer local names and the needless temporary gone, so these handlers are easier to follow when someone next debugs the progress count or the failed-file dialog.

The command builder formats "function&&pngToEtc2&&{input}&&{output}" into a variable `t` and returns `t` on the next line. The local adds nothing, so I'll return the interpolated string directly. The output is the same, and the comment above it already documents the "&&" format.

In the stdout handler, when a line contains "png file count:", the text is split on that marker with RemoveEmptyEntries, the first element goes to int.Parse, and a zero count becomes 1 to avoid dividing by zero later. I'll rename `strs` to `parts` and change the comment that refers to it so it still matches. That edge case is already there and I'm leaving it alone. If the marker isn't at the start of the line, parts[0] is whatever came before it, and int.Parse throws on non-numeric text. Changing that would be a behaviour change, which is outside this cleanup. In the error handler the message is split on "convert error!!!!!,----------------->" and "|", and each piece gets ".png" appended in the dialog text. Calling the array `failedNames` and the loop variable `failedName` says what those pieces are.

These are renames limited to method scope, so nothing outside the method should depend on them. The Chinese message text, the split separators and the IsNullOrEmpty check stay exactly as they are. A test should confirm the command string for known input and output paths, that "png file count:5" sets the max count to 5 and a count of 0 sets it to 1, and that an error line lists each name with ".png" on its own line.